Opening files to append from the configuration window should not break or misbehave when no starting folder is given, or when the given folder doesn't exist. The dialog should then open in its normal default location, and still start in the requested folder when that folder is real.

Right now AppendFiles copies whatever string it receives straight into dialogOpenFile.InitialDirectory, and menuitemAppend_Click passes string.Empty. Any other caller that passes a path no longer on disk also hands the dialog a folder it can't open. That makes the starting folder depend on how the dialog handles a bad or empty value. It also makes automated tests of the append flow fragile, and those tests are now being added. I want a simple rule: use the folder only when it exists, and otherwise leave InitialDirectory alone.

A Directory.Exists check covers null, empty and missing paths in one test, because it returns false for all three. So the menu handler can pass null to mean "no preference", which is clearer than an empty string. I'll update the summary comment to say so. One edge case is that dialogOpenFile is reused, so skipping the assignment keeps whatever InitialDirectory it last held. That is probably acceptable. A test should append through the menu item, choose files in the dialog, and check that the new objects appear.